Every `CommunicationConfigCDIReadWriteAttribute` in the TCP_11_1051_0101_8x1B device model passes its third argument as a bare integer literal (`0x00` or `0`). With the attribute's constructors as they now stand, a bare literal no longer clearly selects the single-byte form of that argument. The call can then fail to compile, or it can bind to a constructor other than the one intended. Every parameter's read/write configuration should unambiguously use the byte form of the third argument. Device field addressing has to stay exactly as it is today.

Each parameter in this container builds an attribute array. One slot holds a `CommunicationConfigCDIReadWriteAttribute` built from three arguments, for example `(0x001D, 0x0069, 0x00)`. The comment in the first block explains the two leading values. The first value is shared across the container, and the second must stay unique within it so that reads and writes reach the right device field. The third value is `0x00` at every site here, and plain `0` in the sibling files. Its position varies: it is `attrs[2]` in most blocks and `attrs[0]` in a few, such as the one just before the default that has to match `SU_CorrVolumeFlow_1_Local_Attrs`.

The trouble is how C# resolves an integer literal. `0x00` is an `int` constant. It can convert implicitly to `byte`, but an identity conversion to `int` counts as at least as good. If the attribute has, or now gains, a constructor whose third parameter is not `byte`, a bare literal will probably bind to that constructor, or the call becomes ambiguous. I want to confirm the exact overload set on the attribute class before relying on this. Either way, the fix at the call site is to state the type.

I will cast the third argument to `(byte)` at every call. The alternatives the code suggests are named arguments, reshaping the constructors, or dropping an overload. Named arguments would not remove the ambiguity if two constructors share parameter names. Changing or removing a constructor could break other callers I have not audited. The cast is local, carries no runtime cost for a constant, and keeps each attribute array in its current shape and order. The first two arguments stay as they are, because the problem concerns only the third argument. Since every third value is zero, the cast does not change the number that reaches the device. It only fixes which constructor receives it, and therefore how that value is interpreted and stored.

The edge cases are about coverage, not values. Sites in this file appear at both index 0 and index 2. The sibling files write the argument as `0` rather than `0x00`, and some use collection-initializer syntax instead of indexed assignment. So the search has to match the constructor name, not a particular array slot or literal spelling. Some entries use a different first value, such as `0` or `0x23` for the SPV group. Those need the same cast, and their first and second arguments must not be touched. A nonzero third argument anywhere would also need the cast, and would need checking that it fits in a byte.

Several other files in this namespace follow the same pattern and need the identical edit, so the whole model stays consistent. After the edit, a search for `CommunicationConfigCDIReadWriteAttribute(` should find no call site whose third argument is an uncast literal. `DatasetParameterContainer` also has field changes in this same effort. Those are separate from the cast and need their own check against these attribute methods.

A test should build the attribute arrays for a sample of parameters. It should cover a few from this file, one with a different first value, and one written in the initializer style. It should assert that each `CommunicationConfigCDIReadWriteAttribute` stores its third component as a byte equal to zero. It should also assert that the first and second values are unchanged, and that the second values remain unique within each first-value group. A clean build with no ambiguity errors is the other signal.